The test level has no way to finish a time trial. Starting the game with `--chrono` should run the level as a time trial, but there is no finish line before the exit to stop the clock, and no flag to mark where it is. Add a finish line just ahead of the exit that only works in time-trial mode and does nothing in a normal run. Also rework the start of the level: the first splasher should stand a little further from the start and sit properly on the ground, and the collectables nearby should not overlap it.

In `ProgressParts` the level is built by hand. Splashers are spawned at x 16, 30, 48, 60, 92 and 104 with y 10, and the comment says that is the ground's top. Three collectables sit at x 20, 21.5 and 23, y 11.5. Further on there are the mine, the star fill and the backdrop, but nothing for the time trial. The launcher now sets `Chronometer.ChronoModeOn` from `--chrono`. In this level, though, no `Chronometer` object exists for the player to reach, so the trial has no end.

I'll add a "Chronometer" object at (126, 12), just before the exit. I'll put it on the `PlayerZone` layer with a trigger `BoxCollider` of size 2×4×4, so it catches the player the same way other player zones do, and attach the `Chronometer` component. I'm not adding a mode check here. By the comment, `Chronometer` turns itself off outside time-trial mode, so I can place it on every run. That behaviour still needs a look to confirm it really skips normal runs. The component probably takes its flag from `CheckpointData.ChronoVisual`, so I need to set that in the asset setup. I'll build a "ChronoFlag" object with "Idle" and "Appear" clips through `Scenes.Animated`, plus a "Pole" child with a `LineRenderer`. This follows how other visuals are made there, using `Make` and simple components, rather than a real prefab. Which clip the component plays first is something to check against how it uses the flag.

For the splashers, I'm moving the first one from x 16 to x 20 and raising all of them to y 10.5. Raising them probably lets their pivot sit half a unit above the ground top, so they stand on it rather than sink into it. With a splasher at 20, the collectables at 20–23 would overlap it, so I'm shifting them by three units to 23, 24.5 and 26. Their y of 11.5 stays as it is. The other splasher x positions do not change.

A test should run with `--chrono` and walk the player into the zone near x 126. It should check that the chronometer registers the finish and that the flag appears. A run without the flag should show nothing happening at that spot. The splasher spawn heights and the new collectable positions are worth pinning in the scene's status or layout checks. The hub status now also reports the medal's animator state, so that output will change in any recorded hub expectations.